The social screen tests don't test the screens as the game sets them up. They turn scene widgets into GUI components by hand. They build the upload-avatar view and the chat filter from scratch. They tell the party bar's slots what to show directly. Meanwhile the real party bar never updates when the social server reports a party change, and the add-friend panel does nothing when used. The scene's named widgets should work without test help. The party bar should follow the server's party. The add-friend panel should invite the typed name, show a refusal, and close. The tests should prove this end to end.

Right now several tests do the wiring the game should do. A `Join` helper finds each named child and calls the `GuiComponentFactory` method with the unclear name to make it a button or text entry. It then calls two more unclearly named methods on the resulting `GuiComponentLogic` to name and start it. `ClanView` caches its result in statics keyed on `root` so that joining happens only once per main context. The party invite test, the friend popup test and the clan season reward start-up test all join their own buttons the same way. Because of this, a green test says nothing about whether the scene's widgets are live on their own.

I want the scene to place a small behaviour on every widget the controllers know by name. On `Awake` it would make that widget a generic component of the right kind: a `UIInput` becomes a text entry, a `UIButton` a button, anything else a label. It is named after its object. I'd rather do this at wake time than in a fixture helper. Then the clan buttons, the confirmation dialog buttons, the invite popup's input and send button, and the season reward confirm button all join when the scene loads. Every `Join` call and the static `clanRoot`/`clanView` cache can go, and `ClanView` becomes a plain scene lookup. Joining happens once per wake, so double joins across tests are no longer a concern.

The party bar is the real gap. `PartySlot` broadcasts a `PlayerSlotMessage` itself, because `PartyPresenter` never reacts to the party. I'll have `SetView` subscribe to `FriendListResponse`. On each update the presenter will walk the bar's `PartyIconView`s, using `PositionIndex`, and broadcast a message for each slot. A slot whose index is inside the member list gets that member's name and state, and a leader flag when the index is 0. A slot past the end gets an empty, free message. The party data names no avatars, so members show preset avatar 0. The slot test therefore expects texture 0 rather than 1. Slot 1 is never the leader, so its leader icon stays off. `PartySlot` will take the party and push it, so the popup test no longer pushes and broadcasts separately.

The edge cases for the bar are state changes and departures. After Ann's state becomes `InQueue`, her slot should drop the pending icon and show the ready icon. When Ann leaves, Bob should shift into slot 1. When Bob then leaves, the slot should clear its name, hide the avatar and show the plus button. This depends on the presenter redrawing every slot from the whole member list rather than patching one slot, and that is intended.

`AddFriendController` needs `OnMessage`. It should remember the text typed into the name input, send an add-friend request on Invite, and hide the panel on Close or Dismiss. A refusal, whether an unselected answer or an error body, sets the error label's text and shows it. A successful answer hides the label. The test will type "Zed", click Invite, and check that the request carries "Zed". It will check that the label shows the refusal and that Dismiss hides the panel. Afterwards it must reactivate the panel, because the fixture is shared between tests.

Other views move into the scene as well. The upload-avatar view, with its file browser, now lives under the clan section, so that test takes it from the scene. Nothing in the fragment sends the create-form upload click, so the test still sends that signal itself. The chat filter loads its channels at start-up, so its test belongs with the start-up tests, with the server handler registered before the scene starts.